In the App start-up code, some local variable names say the opposite of what they hold, which makes the connection-handling logic harder to follow than it needs to be. The parsed old connection is called `keep` even though its password may be forgotten. The check for whether a failure is connection-related is called `swap` in both failure handlers. These names should describe what the values mean, so that readers can check the password-forgetting and failure-routing logic without having to work it out again. Behaviour must not change.

Before the new connection string overwrites `settings.ConnectionString`, the save handler parses the old one. If the user differs, ignoring case, it calls `AppSettings.ForgetPassword` with that old host, port and user. The variable holding this is named `keep`, which suggests the opposite of its role: it is the previous login, the one whose stored password gets dropped. I am renaming it `previous`. The comment above it already speaks of "the old login", so the new name fits the comment.

The two failure handlers each compute a boolean. It is true when the failure is a DbException, SocketException, InvalidOperationException or TimeoutException, and false means return false. True means show the connection form in the first handler and the mode choice in the second. That boolean is called `swap`, which hints at the screen switch and not at what is being tested. I am calling it `connectionFailure`, which matches the comment "Only connection-type failures open the connection form." I am keeping the type check written out in both places rather than moving it into a shared helper, because this change is only a rename and a helper would alter the structure. The two `connectionFailure` locals each sit in their own lambda, so reusing the name does not clash.

Nothing else needs to change: the names are local, and the conditions, calls and return values stay exactly as they are. No new test is needed. The existing start-up and connection-save behaviour should still pass, and checking that the project builds is enough to confirm the rename is complete.